The pet stat calculation in PetUIData is hard to read because almost every operand in the HP, attack, defense, magic-defense and fight-score formulas carries an explicit float cast. These casts add nothing when the scaling constants are already floats, and they bury the formula described in the comment above it. We are tidying this kind of redundant casting across the client. I want the formulas to read as plainly as the comment does. Every pet's displayed stats and fight score must stay exactly what they are today, including how fractions are truncated.

PetUIData builds each stat from the pet's guaranteed minimum times CONSTANT_a, plus the rolled surplus divided by CONSTANT_b. That sum is scaled by the level row's value, truncated with an int cast, and added to the configured base from m_petCfg. The fight score then adds m_petCfg.score and, for each stat, the part above the base times a per-stat weight, truncated again. Today every int operand (minHP, the surplus, entry.HP, the stat differences) is explicitly cast to float before it meets a constant.

Those inner casts matter only through the types of the constants. In C#, an int combined with a float is promoted to float implicitly, and the result is the same as with an explicit cast. So if CONSTANT_a, CONSTANT_b, CONSTANT_hp, CONSTANT_attack, CONSTANT_def and CONSTANT_mag are floats, dropping the casts keeps the arithmetic identical. The risk is the division: if CONSTANT_b were an int, (HP − minHP) / CONSTANT_b would become integer division and quietly drop the half in odd surpluses. The same goes for the weights, which would stop giving fractional products. Before removing anything, I need to confirm the declared types of all six constants. I leave the outer (int) casts alone, because they do the real truncation that fixes the displayed values.

I am choosing the plain removal over rewriting the formulas with intermediate variables or Mathf helpers. The comment already explains each term, so once the noise is gone the one-line form matches it term for term. Any restructuring would risk changing evaluation order or rounding. Similar redundant casts are being cleaned up in the card and buff code. Each of those sites needs the same check that the implicit conversion lands on the type the explicit cast used to give.

A test should pin the commented example: a=1, b=2, min 10, rolled 20, level HP 3, base 50 gives 95. It should add an odd surplus, where the rolled value minus the minimum is odd. There the surplus divided by b is fractional, which exposes any slip into integer division. It should also include a case where the weighted fight contribution has a fractional part, to confirm truncation still happens only at the outer cast. The HP, attack, defense, magic-defense and fight values should match before and after for a spread of pets.